When the delimited key/value parser has RemoveFoundKeys set, it currently strips every entry from the text before the child parser runs, including entries that are not key/value pairs at all. For example, a timestamp like "scan at 12:34:56" is lost. Only real key/value pairs should be removed, so the child parser can still match everything else.

Right now the loop over entries does the RemoveFoundKeys replacement first thing, before it splits the entry on KeyValueDelimiterRegex. So an entry that doesn't split into exactly two parts is still deleted from `text`, and then it is skipped with `continue` unless ThrowOnError is set. Take "scan at 12:34:56; mode = FullMS". The first entry has no "=", so it is removed and ignored, and the child RegexMatchParser never gets to see the time. The fix is to do the removal after the two-part check. That way only entries that actually become keys are stripped. When ThrowOnError is set, the check throws anyway, so the ordering doesn't matter there.

The replacement still removes every occurrence of the entry text, not just the first. I'm keeping that behaviour as it is. A test should parse that mixed string with RemoveFoundKeys and a time regex child parser. It should assert that "mode" is "FullMS" and "time" is "12:34:56".